The inventory panel still works out enhanced equipment stats and equipment-type colours from the inventory item panel's own stat and type lists. Other screens, such as the shared colour helper, are moving to the shared game definitions for equipment attributes and equipment types. The inventory panel needs to follow. Each stat must still get its own enhancement formula, and each equipment type must keep its current colour. Nothing the player sees should change. If the two sides drift apart, stats and slot colours would silently go wrong, so both must read from one source of truth.

Right now the stat enhancement routine in UIPanelInventoryMain takes a base statPoint, a statType and a reinforce level. When statPoint is above zero, it switches on statType against UIPanelInventoryItemMain.EquipStat (AP, DP, HP, CRIT, and so on through CRIT_HIT) and calls the matching SytaLin.CContentsFormular.GetEquip… function, with the level cast to byte and a trailing 0. The colour routine below it switches nType against UIPanelInventoryItemMain.EquipType (Band, Belt, Bracelet, Necklace, Ring, Weapon) and sets the sprite colour. Both depend on enums that belong to the item panel and not to the shared definitions. The MuhanDefine colour helper is being moved onto SytaLin.EEQUIP_TYPE, so this panel is the part that still lags.

The stats are the tricky part. statType counts from 0, and SytaLin.EEQUIP_ATTR_TYPE sits one above it. IncAttackPower corresponds to what was EquipStat.AP, and so on down the list. I could subtract one in every case label, or change every caller to pass the attribute value itself. I'd rather switch on statType + 1 and leave the call sites alone. That puts the offset in one spot, and I'll record it in the existing comment so nobody "fixes" it later. Each case keeps its formula. Attack power maps to IncAttackPower, defence to IncDefencePower, health to IncHealthPoint, and so on through IncCriticalDamage. The odd ones are SKILL, which becomes DecSkillCoolTime and still calls GetEquipDecSkillCoolTime, and TEAM, which becomes DecTeamChargeCoolTime and still calls GetEquipDecTeamChangeCoolTime. I still need to confirm that the order of EEQUIP_ATTR_TYPE really is EquipStat shifted by exactly one. If anything in the middle is reordered, one stat would silently get another's formula.

For colours, the mapping follows the MuhanDefine helper. Band becomes eEquipType_Jacket, Belt becomes eEquipType_Pants, Bracelet becomes eEquipType_Vehicle, Necklace becomes eEquipType_Accessary, Ring becomes eEquipType_NightSnack, and Weapon stays eEquipType_Weapon. The RGB values stay attached to the same cases. Pants and Accessary keep the shared blue. Here no offset is applied, so nType is presumably already in the EEQUIP_TYPE numbering. I need to check the callers to be sure, because an off-by-one here would just shift colours one slot over.

I could drop this local switch and call the MuhanDefine helper. I won't, because the two behave differently on unknown types. The helper returns Color.white, while this panel leaves the sprite's colour untouched. Delegating would repaint sprites for types outside the list, and that goes beyond a renaming.

The edge cases stay as they are. A statPoint of zero or below comes back unchanged. A statType whose shifted value matches none of the cases keeps its base value, and that also covers anything mapping onto a leading "none" entry in the attribute enum, if one exists. Reinforce levels above 255 still wrap through the byte cast, which I'm not touching here. Any other user of EquipStat or EquipType in the project still needs a look, since these enums seem to be on their way out alongside the other panels' local enums.

A test should call the stat routine with each statType from 0 through the last listed stat. It should check that each one reaches the same formula it reached before, paying particular attention to the first and last entries where an offset error would show up. Other tests should confirm that a non-positive statPoint and an unlisted type both return the input. On the colour side, each equipment type should produce its existing colour, and an unlisted type should leave a pre-set sprite colour unchanged.